The Excel export target's column-value code is harder to read than it needs to be. Many column-type lambdas carry explicit object casts that add nothing. The address-joining loop keeps each line in a variable called `x`, which reads like the record parameter `x` used by the lambdas nearby. Two of the multi-column readers store their result in a temporary only to return it on the next line. Please tidy these spots so the mapping code is easier to scan and review. The exported output must not change at all: same values, same types, same address formatting.

The column mapping builds a `valueGenerator` for each configured type with a switch. The "Int", "Decimal", "Boolean", "Multiplier" and "Price0" to "Price9" cases all wrap their reader call in an explicit `(object)` cast. Other cases, such as the string case and the `ReadUserError` case, assign their lambda with no cast. So the cast is clearly not needed for the code to compile. `valueGenerator` is probably declared with a delegate type that returns `object`. If so, the lambda body converts to `object` through the target type, and a value-type result is boxed either way. Dropping the casts brings these cases in line with the ones that already have none.

I want to confirm the declared type of `valueGenerator` before I remove anything. If it were generic over the value type, or inferred in an unusual way, the cast could matter. Given how every case assigns to the same variable, a return type of `object` is the likely answer. The check still matters because a value-type result is the case that would break if the cast were carrying weight. With a return type of `object`, removing the cast changes neither the runtime type nor the value. An `int` cell still arrives as a boxed `int`, and a `decimal` as a boxed `decimal`. Whatever writes the cells, which probably switches on the runtime type, sees exactly what it saw before.

The address-joining loop runs `i` from 1 to 6. For each line it reads `attributeName + i` into a local named `x`, then appends the element's value to `res`. It adds a newline when `i<4`, and a comma when `i<6` and `x` is not empty. The name `x` is the problem here. Everywhere else in the file `x` is the record element passed into a lambda, so `x!=""` reads at first like a comparison against the record. I rename it to `addressLine` and leave the conditions exactly as they are. The loop still reads each element twice, once for the local and once for the append. Folding those reads together is a separate change. I leave the logic alone so this stays a pure readability pass. One case is unchanged: a missing address element still throws from `.Value`, just as it does today.

The two multi-column readers both walk the same chain: `Elements(...).Skip(skipCols).First().Element(...).Value.ToString()`. One indexes `attributeNames` at 1 and 2, the other at 0 and 1. Each assigns the result to `res` and returns it straight away, inside a `try` with a bare `catch`. Returning the expression directly keeps every exception path the same. Whatever `First()` or the null `Element` throws is still thrown inside the `try`, so it still lands in the same `catch`. The indices stay as they are.

Nothing outside these methods needs to change. None of them change signature, and the `Read*` helpers are left untouched. I should still make sure no warnings-as-errors setting or analyzer depends on the casts, though that seems unlikely.

Tests should pin down that output is identical. For each numeric, boolean, multiplier and price column type, the generated value should have the expected runtime type, for example `int` for "Int" and `decimal` for "Decimal", along with the right value. The address formatter should produce newlines after the first three lines, and a comma after the fourth and fifth lines only when that line is non-empty. The second-level readers should return the expected string when the `skipCols` element exists, and fall back through their `catch` when it does not.